After importing items from an Excel file on the items screen, the edit panel still shows the values of the item that was selected before the import, such as a quantity typed earlier. Pressing 수정 and then 저장 right away writes those old values back over the freshly imported rows. After an import the panel should hold nothing stale, so that imported data stays as it was loaded.

The import path reloads the list with load() and clears the selection with zDLV.dlv_Selected_Clear, but nothing refreshes the detail panel. The text boxes, ztb_quantity among them, keep whatever the last edit left there. If the user then clicks zbt_modify_Click and zbt_ok_Click, the save reads those boxes and overwrites the imported record. My fix is to run the same row-selection handler the list already uses, dlv_SelectRow, after the selection is cleared. It probably resets the panel from the current (now empty) selection, and it keeps one place for that logic rather than blanking each box by hand inside the import code.

The existing export/import test has to reproduce the stale state first. After the export, it goes to tab 0, selects 나사, enters 수정, sets the quantity to 3000 and saves. Then it wipes t_items and imports. The test should then check three things: the rows match the saved snapshot, ztb_quantity reads empty, and a 수정/저장 right afterwards still leaves the rows equal to that snapshot. The tab counts should also stay as they were.